Two faults in the remote module communication class. A process flow environment with only one element (just the IP address parameters) crashes the class when it tries to read a TCP port that is not there. Separately, setting CurrentCommModuleAddr to any value whose hex form contains A–F silently does nothing, so such module addresses can never be stored. Both cases should simply work.

When ProcessFlowEnv is not empty, the code takes the IPAddrParas from index 0 and then checks whether index 1 is a ushort to pick up tcpPort1. That read of index 1 is not guarded by a length check, so a one-element array throws an index-out-of-range exception. I add a Length > 1 test before that read. With a single element, tcpPort1 then keeps whatever default it already had. I keep the existing "is ushort" type test, so a second element of the wrong type is still ignored.

The CurrentCommModuleAddr setter formats the value as hex with "X2" and then calls int.Parse on that text. This is meant to store the hex digits as text, since the getter reads the stored text back as hex. For 0x1A the text is "1A", int.Parse throws, the catch swallows the error, and SlaveModuleIDPersistent stays unchanged. Rather than parse and reformat, I take the value directly and format it with "X2". This gives "12" for 0x12, as before, and "1A" for 0x1A. Values above 0xFF give more than two hex digits. The getter probably handles those the same way it does now, but that needs a look. Tests should cover a one-element environment with no exception, and a round-trip of 0x1A, 0x12 and 0x00 through the setter and getter.